Ground enemies sometimes fail to switch into vertical travel when they are right next to a target standing on the path's only remaining node. This happens when the enemy's X or Z coordinate is smaller than the node's. The adjacency test should behave the same on either side of the node, so enemies reliably climb or descend to reach the player.

In GroundEnemyAI, inside the pathLock block, the offset from the first path node is built as (UInt32) Position.X - first.X, and the same way for Z. Because first.X is unsigned, the subtraction is done in unsigned arithmetic. When the enemy sits at a lower coordinate than the node, the result wraps to a huge value instead of a small difference. The later checks offset.X <= 1 and offset.Z <= 1 then fail, so TurnForVerticalTravel is never reached from that side. From the positive side the logic works, which explains why the bug looks intermittent.

The fix is to widen to Int64 before subtracting, take Math.Abs, and only then cast back to UInt32. That gives a true distance, and GridPoint keeps its unsigned fields, so nothing else has to change. I don't want to compare signed values inline, because offset is a GridPoint and the existing condition reads it that way.

A test should place an enemy one unit below the node on X and on Z and check that it enters vertical travel. It should also check that an enemy two units away does not. Other places that build offsets with the same unsigned-subtraction pattern probably need a look too.